The test suite checks the same behaviour twice. One test in this file fits both the plating upgrade and the Swarm Resonance relic and then launches a drone. Upgrade-socket behaviour and relic behaviour already have their own focused tests elsewhere. The overlap makes the suite harder to maintain, and when it fails it is unclear what broke. I want each behaviour asserted in one place only, including the relic's boost-cooldown log line, with no loss of coverage. The test file should then carry no leftover helpers or imports.

In this file, `UpgradeAndRelicChangeALaunchedDrone` builds a kinetic controller ship with `host.ShipWithController`. It fits the plating mod into the bay's `ModSocket` and Swarm Resonance into the ship's "RelicSocket", both through a private `Fit` helper that wraps `SpawnUtils.SpawnCarryable`. It then launches a drone and asserts three things: `DroneUpgrade.Plating` is in the drone's upgrades, a health-multiplier line is in `host.Output`, and the boost cooldown divided by `SwarmBoostRecharge` is in `host.Output`. The relic test already swaps Swarm Resonance into a socket and checks the weapon damage. The upgrade test already fits Extended Wings in the controller socket and checks the launched drone. So most of this combined test repeats work done elsewhere.

I plan to delete the combined test and the `Fit` helper, since nothing else in this file uses `Fit`. The cooldown log assertion is the one check that has no home elsewhere, so I'll move it into the relic test right after that test's launch. That is the point where Swarm Resonance is fitted and a drone has been launched, which is exactly the condition the message depends on. In the upgrade test I'll add a comment saying that an upgrade in the controller socket changes the drone launched from it. I could keep a slimmer combined test instead, but that brings the duplication back. Once `Fit` is gone, `using CG.Objects` is probably only there for it, so I'll drop the import and make sure the file still compiles.

The plating membership check and the health-multiplier output line come out with this test. I need to check whether another test already covers plating. If none does, the upgrade test should take over those assertions so the coverage stays.